Code under Intel.Alrovel.UiControls refers to shared types through partial namespace paths such as Common.Logging. These paths are fragile and can resolve to the wrong namespace or fail to compile. Every reference should resolve clearly to the Intel.Alrovel.Common namespaces, and unused imports should be cleaned up.

In the take-over token failure branch of HubScreenSelector, the warning is logged with Common.Logging.LogLevel.Warning. Inside Intel.Alrovel.UiControls.Client.Display, C# looks up a relative name like Common by walking outward through the enclosing namespaces. There is probably also an Intel.Alrovel.UiControls.Common namespace in the project, since there are presenters and popups under it. If that namespace is found first, Common.Logging binds to the wrong place. Spelling the name out as Intel.Alrovel.Common.Logging.LogLevel removes that ambiguity. It does not change which log level is passed or what the message says.

I could have added a using directive or a global:: alias instead. The fully qualified name is the smaller edit and matches how the other files are being fixed. Those files change their `using Common.X` lines to the full Intel.Alrovel.Common.X form. In the same pass I am removing imports that are no longer used, such as Intel.Resources.Strings and Intel.Alrovel.Common.Diagnostics. The check here is a clean build with no ambiguity errors or unused-using warnings.